The league game test only checks that the championship prize label appears and that the total-points label has some value. It never checks that a point event multiplies the rewards. The test should run the game server with a known event ratio and assert the exact prize and total. A broken multiplier would then fail it.

Today, after a correct answer and the OK click, the test only waits for "Label_championship_prize" and expects "mTotalPointsLabel = " with no value, so any total passes. The stands start the game server with only its port, so the event ratio it applies is not fixed by the test. I want the game server given the ratio that the shipped checkEvent.do answer carries, which is 2. With that ratio the rewards come back doubled (word 5, winner 7). The prize label still shows the base 7 with an "X 2" suffix, and the total should read 24. Pinning both values fixes the label format and the arithmetic.

Passing the ratio as a second game-server argument is probably also needed on the stub side; that part still needs a look. In the same pass I make the stands restart on a fresh port when one reports "Address already in use". That way flaky port grabs don't fail this now-stricter test. The connect answers are written only after the server's real port is known.